Several views have a helper called HideScrollDownIndicator that actually shows the scroll-down arrow and lets a one-shot timer hide it later. The name misleads readers, and comments have had to explain it away. The method's name should say what it does, consistently across all the views.

When a scroll view's ContentSize.Height grows past ScrollViewHeightOld, the handler calls HideScrollDownIndicator. That method sets ScrollDownIndicator.IsVisible to true and then starts a Device.StartTimer callback that hides the arrow and returns false so it runs only once. So its main visible effect is to show the hint, and the name says the opposite. Comments reading "Despite its name…" show people keep tripping over it. Renaming it to ShowScrollDownIndicator fits the first thing it does. I am not splitting it into separate show and hide methods, because the timed auto-hide belongs with the show.

This is a rename only, with no change in behaviour. The same private helper exists in several views, so each definition and its call site in the size-changed handler change together, and the "despite its name" comments get reworded. Other callers probably don't exist since the methods are private, but I'll search the project, including XAML, to be sure. Tests are not really needed. A build confirms that nothing still refers to the old name.